After settings are sent to an Ethernet printer, several setup screens wait for the printer to stop answering ping before polling it again. Each screen carries its own copy of this wait loop. One shared wait is wanted, so the copies cannot drift apart and later fixes land in one place.

In this setup screen, after an Ethernet printer receives new settings, the code sleeps 5000 ms. It then counts seconds in a local restartWait loop while CommonFunction.PingHost still answers. The cap is 20 + TotalModified. The same loop appears in the eco, printer-configuration and LAN setup screens, with caps of 20 or 30 plus each screen's modified count. The LAN screen also compares the ping result with == true. The copies match in logic, but each is a separate spot to keep in sync. So I am adding a static helper next to PingHost in CommonFunction. It takes the address and a maximum number of seconds, and I replace every copy with a call to it, passing that screen's cap.

The helper must keep the exact semantics. It checks the counter bound first, so it does not ping once the cap is reached, and it sleeps 1000 ms per answered ping. A cap of zero or less returns at once without pinging. The 5000 ms sleep before the wait stays at each call site. Only the address and the cap differ between screens, so they are parameters. A test should fix three cases: a host that never answers returns after one ping with no sleep, a host that always answers stops after MaxSeconds pings, and a non-positive cap never pings.